The drawing code for shots wraps `Convert.ToInt32` results in a redundant `(int)` cast. Similar redundant casts appear elsewhere in the menus. This is noise that obscures intent and trips code-analysis warnings. The code should read cleanly, with no change in behaviour.

In the shot's draw method, both the `TimerLow` branch and the normal branch build the destination `Rectangle` from `(int)Convert.ToInt32(Position.X)` and the same for Y. `Convert.ToInt32` already returns an int, so the outer cast does nothing. Dropping it leaves the rounding behaviour of `Convert.ToInt32` unchanged. I am keeping `Convert.ToInt32` rather than switching to a plain `(int)` cast. A plain cast truncates instead of rounding and could move sprites by a pixel. That is a behaviour change I don't want in a cleanup.

The same tidy-up belongs in the other files I'm touching. The awardment list builds its `Vector2` from two casts to float; I'm removing both. The menu code adds `(float)Program.ElapsedTime` to the held-button timers, and that cast goes too. The ElapsedTime removal only compiles if `Program.ElapsedTime` is a float, or a type that converts to float implicitly. I still need to check its declared type. No new test is needed: shots should draw at identical pixel positions, and menu hold timers should accumulate the same way.